The T2 EVM measurement sets its diagnostic acquisition signal input through PhysicsEnums.SignalInput. The SignalInput enum used by the other measurements now lives in BriroDor.Types, so this reference has to point at that enum. Otherwise the measurement will not build alongside them.

In its constructor, the T2EVMMeasurement builds a DiagAcqParamEventHandlers, sets PhysicsSourceLocationType to LOCATION_TYPE_INT_SIGNAL_PATH, and sets SignalInput to PhysicsEnums.SignalInput.SIGNAL_INPUT_RF_50_OHM. Across the measurements, SignalInput and TriggerSource values are being switched to the BriroDor.Types namespace. This spot still uses the PhysicsEnums alias, so it needs the same update.

I'll write it fully qualified as global::BriroDor.Types.SignalInput.SIGNAL_INPUT_RF_50_OHM, matching the other files. The global:: prefix stops the name from resolving against anything under BriroDor.Measurements. I could add a using directive, but it might clash with other SignalInput names or with the PhysicsEnums alias. PhysicsSourceLocationType still uses PhysicsEnums.LocationType, so that line and the alias stay. I still need to confirm that SIGNAL_INPUT_RF_50_OHM exists in the new enum with the same meaning. A test should check that a freshly built measurement's diagnostic params report the RF 50-ohm input.